The enemy-car naming logic in GameManager is hard to follow because its private fields have meaningless names: `a`, `j` and `temp_arr`. Anyone reading the random-name selection or the duplicate check has to work out what each one holds. These should have names that say what they store: the drawn name index, the "not yet used" result, and the record of chosen indexes. How names are picked and assigned must not change.

For each enemy car, the start-up code draws a random index into `names` (the upper bound `names.Length` is exclusive). It keeps drawing while `match` returns 0, then records the index in slot `i` of a five-slot array and writes `names[index]` into that car's `VehicleManager.nametxt`. `match` scans the array. It sets the class field `j` to 0 and breaks on a hit, or sets it to 1 when it reaches the last slot without one, and returns that field. The names `a`, `j` and `temp_arr` hide all of this. I will rename them to `nameindex`, `unused` (1 means the index is not yet used) and `chosen_arr`. I will also update the doc comment on `match` that mentions the array.

I am keeping this a pure rename. I could make `j` a local or have `match` return a bool, but that reshapes the logic and goes beyond fixing readability. The parameter of `match` stays `a`, and the doc comment still refers to it by that name. Once the field `a` is renamed, that parameter no longer shadows a field with the same name. All three fields are private, so only code in this class can reference them, but I still need to search the class for any other uses. No serialization attribute appears on these declarations, so scene data probably does not depend on their names. A check should confirm that each enemy car still gets a name, with no repeats, exactly as before.